Transaction status is declared twice, as identical nested enums inside the hospitality table transaction and the kitchen order ticket status. Kitchen status is a third enum that only the table transaction owns. Retail and hospitality code should share one transaction status in the transactions domain. Kitchen status values should sit with the other kitchen-status definitions, with every numeric value kept the same.

Right now `HospTableTransaction` carries two nested enums, `KitchenStatus` and `TransactionStatus`, and `KOTStatus` declares its own copy of `TransactionStatus` with the same members and values. Code that wants a transaction status has to reach into one hospitality class or the other, and the two copies are separate types. I will remove both nested `TransactionStatus` enums and import the transactions namespace, so that `Status` resolves to a single shared type there. I still need to check that this shared type exists with the same members: Open 0 through Voided 5, and Unknown 99.

For kitchen status I am not promoting another enum. The kitchen-status helper class already keeps its status codes as constants, so I am putting the same numbers there as int constants: NotSent 0 through Voided 8, and Unknown 99. `CurrentKitchenStatus` then becomes a plain int. This gives up type checking, but stored or mapped integer values stay the same. Every caller that uses `HospTableTransaction.KitchenStatus` or the nested `TransactionStatus` has to be updated, and any casts to the enum need another look. A test should pin the numeric values of both statuses so that persisted data keeps its meaning.